The general-form line helper class misspells the Eyeshot library name as "Eyeshoot". Anyone searching for it or reading its call sites trips over the typo. The type should carry the correct spelling, and every caller across the projects should keep compiling against it.

In CreateCornerBoundedLine, the line through firstPoint and secondPoint is built as an EyeshootGeneralLineEquation. A second one serves as the limit line: it is the normal of the normal through cornerPoint, so it runs through the corner parallel to the first line. The class itself is the general-form A*x + B*y + C line type. Its name misspells Eyeshot. I am renaming it to EyeshotGeneralLineEquation. That touches the class declaration, its constructors, Normal, Intersection and Intersection3D, plus every caller. Those callers include the grid-line snapping helpers such as FindGridLine and the getGridLine delegate, the toolbar interpolation, and the wall rendering intersections.

I don't keep a forwarding alias or an obsolete shim under the old name. The class is sealed and all usages live in the solution, so a clean rename is simpler. In this file only the two local type declarations change. The math, including the false normalize flag and the Intersection and ToPoint3D calls, stays as it is. No behaviour changes, so the main check is that the whole solution builds with no lingering references to the old name. Those could probably also appear in comments or in reflection-based code that still needs a look. The existing tests of the corner-bounded row generation should pass unchanged.